When a singleton property is typed as an abstract node class, the Biml parser does not place a child element named after one of that class's concrete subclasses into the property. Such elements should be recognised as the property's value, so that Biml using concrete-class element names loads correctly.

Right now `MatchesElement` accepts an element for a Node or Scalar binding only when the local name equals the binding's `XName` or is a key in `_subtypes`. For a property whose `ValueType` is abstract, the natural element names are those of the concrete classes. Unless each of those names happens to be registered in `_subtypes`, the element is never matched to the property, and rule 3 is not honoured. I could try to fill `_subtypes` with every concrete subclass up front. But `NodeBindings.FindNodeClass(ValueType, localName)` already resolves a name to a node class under a base type, so asking it when matching is simpler and stays in sync with whatever it knows.

I limit the new check to `BindingKind.Node` with an abstract `ValueType`. Scalars and concrete node types keep their current behaviour. I need to check that `FindNodeClass` returns null for names it cannot resolve, and that the code that later builds the value uses the same resolution, so a matched element produces the right concrete instance. A test should parse an abstract-typed singleton property from a concrete-class element and confirm it is assigned. It should also confirm that an unrelated element name still does not match.